The sight cursor only turns the selected ally with the mouse while the ally is aiming. It checks that state through a flag name that no longer matches how ally flags are named elsewhere, so it probably fails to build. It needs to use the current shared ally flag so the aim-and-turn behaviour keeps working.

In CCursorMirillaSimple, the mouse-move path reads the selected bicho's TInfoAliado. If that info is not null and FlagsGenerales has TInfoAliado.TFlagsGenerales.APUNTA_MIRILLA set, it fills in a TOrdenUsuario. The other cursor classes reach the same general flags through several nested names: TFlagsGenerales, FLAG_GENERALES and Generales. Those are being replaced with flat constants on TInfoAliado, so the nested name here is probably no longer valid. The closest match for "aiming with the sight" is FL_PREPARADO_PARA_DISPARAR, which the machine-gun cursor also uses for its direction indicator. I will point the check at that constant and not add a new nested member, because that would bring the inconsistency back.

The null guard and the order-building code stay as they are. Only the condition changes. Any other references to the old nested flag in files not yet updated still need a look. A test should pin down two cases: with the ready-to-fire flag set, moving the mouse produces a turn order, and with it clear, or with no ally info, it produces none.